In this report form, the helper that registers the five paired field entries has a name that does not say what it actually does. Other report forms are getting clearer helper names too. I want this form to use the clearer name while still registering the same entries.

Right now the constructor area calls AddKeyField five times. Each call takes two StringTable.GetString2 lookups: a field identifier and a second, paired key. The comment above says the first pair reuses the key of the first field choice. The helper's behaviour is fine. The problem is only the name. Sibling report forms are dropping AddParameter, AddSearchParameter and RadioButton for names that describe what those helpers do, so this form should follow. I am renaming the helper these calls use to one that describes the paired fields they add.

I am not adding a forwarding alias under the old name, because two names for one operation defeats the cleanup. The method definition, probably in a shared report base, has to be renamed as well, together with every other caller. The compiler will flag any caller I miss. The string IDs, their pairing and the call order must stay exactly as they are. The comment's "key field" wording still needs a look to see if it should match the new name. A test should check that the form still registers the same five pairs in the same order.